The shopping cart has no translatable label for the cart total. Because of that, the "Total" caption cannot be localized the way the other shopping cart messages are. I want the total label to be a translatable message that sits with the other shopping cart sentences.

This helper holds a set of static readonly TranslatorValueWrapper fields. Each one is built through Message, and the shopping cart keys follow the ShoppingCart... naming, for example ShoppingCartItemQuantity and ShoppingCartCheckOutShowCartIsEmpty. Nothing in the set covers the cart total, so a view that shows a total probably uses a hard-coded caption that no translator can reach. The fix is one more field, ShoppingCartTotalTotal, with the key given as the same string as the field name. I keep the existing alphabetical order, so it goes after ShoppingCartItemQuantity and before the TrainingSession entries.

These calls pass only a key, unlike the common-library sentences that pass an English fallback, so I supply no default text here. That means a translation entry for "ShoppingCartTotalTotal" probably has to exist in the resource store, and the total view has to be changed to use it. A test should confirm that the key resolves to text and not to an empty or missing value.